The level select screen's grid spacing is computed from local values whose names do not match their use: the item height ends up in the horizontal step, and an "X" value ends up in the vertical step. Make the spacing readable and tied to the items' real size, without moving anything.

Right now the level list positions each LevelItem by column (i / ITEMS_PER_COLUMN) and row (i % ITEMS_PER_COLUMN). The column step is itemWidth + itemHeight, which is 580 + 50, and the row step is itemY + itemX, which is 160 + 40. So the 50 is really a column gap and the 40 a row gap, and 580 and 160 are probably the item's width and height. Nothing is broken on screen, but the next person to tweak spacing will change the wrong number.

I would rather take the size from LevelItem.Width and LevelItem.Height than keep private copies that can drift from the item's drawing. Then only two named gaps stay local: columnGap = 50 and rowGap = 40. The layout only stays identical if LevelItem's Width is 580 and its Height is 160, so I need to check or set those. A test should check that the first few items' positions match the old ones, starting at (50, startY).